The purchase-manager utilities reach date-string parsing through a static import from the external PDTools SQLOperations library. The project should stop relying on that library here, so it builds and behaves the same without it. Date-range filtering must keep working.

In this file, the date-range branch splits each "MM/DD/YYYY" part on '/' and rebuilds it as year/month/day. It then passes that string to ConvertStringToDateTime, which comes in through `using static PDTools.ClassLibrary.DataStructures.SQLOperations`. That static import is the file's only tie to PDTools, as far as I can tell. I want to drop it and call the project's own StringHelper.Strings.ConvertStringToDateTime explicitly. I could instead add another `using static` for StringHelper.Strings. But qualifying the call makes the source of the helper obvious and avoids name clashes with the partial classes' own members.

The same unqualified calls appear in at least two other utility files: the startDate/endDate parsing and the quote "from|to" filter. Those need the same edit, and I still need to check the rest of the project for leftover PDTools imports. StringHelper's version has to parse the reordered "YYYY/MM/DD" form the same way the old one did. A test should feed a range like "3/1/2020 - 3/31/2020" and pin down the resulting fromDate and toDate.